In the bandage use-time code, the local flag that records whether the user's rot mark was used up has a name, `rotGulp`, that does not say what it holds. Readers cannot tell it is the result of `ConsumeRotMark`. Rename it so the multiplier logic reads plainly. Behaviour must stay exactly as it is. This goes with similar readability cleanups elsewhere in the mod.

For bandages only, and only when the controller `c` exists, the code calls `c.ConsumeRotMark(ModeUtil.ActorOf(owner))` and stores the result in a bool named `rotGulp`. Later, when that bool is true, the use-time product is multiplied by `ModeRules.RotBandageTimeMultiplier`. It sits next to the Medic or base multiplier and the Cripple factor. The name "gulp" hides two things: the call is a one-time consumption, and the flag only means it succeeded. I'm renaming it to `rotMarkConsumed`. That matches the method name and the nearby comment about a one-time consumption that makes this bandage use slower. The same naming pass replaces `i`, `dynamic`, `pv0`/`h0` and the bare `0.01f` factors in the other files.

The rename touches only the declaration, the assignment and the one use in the multiplier expression. The call order stays the same, so food and role tools still never consume the mark, and the 0.1 floor and food timing are untouched. This should need no test change. Existing tests for bandage timing with and without a rot mark should pass unchanged. It's still worth checking that nothing else in the file refers to `rotGulp`.